The duplicate-row removal code in the serialization layer is hard to read. In the loop that resolves each table's key columns against the select list, and in the per-row duplicate check, the locals have vague names such as value, flag, text, text2 and obj. A reviewer cannot tell which flag means "this key column was found" and which means "this row has a key value". Nearby types are being given descriptive names in the same effort. I want these two pieces of code to read clearly, with their behaviour left exactly as it is.

The resolution loop walks the cursor over table names and fetches each table's ColumnTable from tableKeyColumns. It gathers the names of its key columns into keyNames, creating keyColumns lazily on the first key column. It then checks each key name against the statement's select columns. A SqlWildcardColumn counts as a match, but the search goes on in case an explicit column also matches. A SqlGeneralColumn whose name matches case-insensitively ends the search. If the connection has DbOptions.SourceResolvesAliases and the column has an alias, that alias first replaces the name in keyNames. One unmatched key name sets keyColumns to null and resolved to false, which stops the outer loop.

CheckRow returns early for rows whose @isschema value is true. It builds a key from the non-empty values of the key columns and returns if none are non-empty. It adds the row to duplicates when previousKeys already holds the key, and it always records the key in seenKeys.

Both methods rely on generic locals. In the loop, value holds the table's column metadata, flag marks a matched key column, and text holds the key name. In CheckRow, flag has a different meaning (the row has at least one non-empty key value), text holds a key value, text2 is the composite key, and obj is the row. Because flag and text mean different things in the two methods, comments end up doing the work the names should do. I plan to rename them to columnTable, matched and keyName in the loop, and to row, hasKey, keyValue and rowKey in CheckRow. These match the vocabulary the comments already use.

I am keeping this to local renames. Extracting the inner match search into a helper or reshaping the loop is tempting, but the wildcard-continues and explicit-match-breaks rule, the alias substitution, and the early exit through resolved are subtle. Restructuring would risk changing when keyColumns is cleared. For the same reason I am leaving fields such as keyColumns, previousKeys and tableKeyColumns, the method signatures, and every call alone. The comparison logic and the split between previousKeys and seenKeys stay exactly as they are.

The edge cases are about the renames not altering scope. The new names must not collide with the loop counters i and j, with the statement, columns or sqlColumn locals, or with the cursor variable. The cast from GetCurrent still goes to the local named key, which is fine because it does not clash with keyName. The comments about the wildcard, aliases and deferred removal stay accurate after the renames. Related renames of types such as the load engine, the retry policy and the row collector are happening elsewhere in this namespace. This file only touches its own locals, so it has no dependency on them, but the whole project still needs to compile together.

Existing tests should pass without edits. To pin down behaviour, I want cases for a key column matched by an explicit column, one matched only by a wildcard, and one replaced by its alias when SourceResolvesAliases is set. I also want a missing key column that disables removal, schema rows being skipped, rows with all-empty keys never flagged, and a repeated key landing in duplicates.